The comments in the designer wiring of FrmSalesInvoice still point to the form's partial pieces, and to FrmSalesInvoiceC's, by number: ".23's NumberButton_ButtonClick", "FrmSalesInvoiceC.9.cs:768-815", ".20's Key_Enter". Those pieces now carry descriptive names, so the pointers lead nowhere and a reader cannot follow the cross-references that explain each handler. Every such reference in these comments should name the piece it means by its current name. The wiring and the cited line ranges should stay as they are, so the notes are useful again for checking one form against the other.

The designer section hooks handlers onto the number box brm, the totals bmd, bma, bmc and bmb, the reference box bgk, the date pickers, the check boxes and the form's Activated event. Each hookup has a comment that justifies it against FrmSalesInvoiceC's designer. The comments do this by citing the piece that holds the matching handler body, with a file and line range. They use a shorthand that is now stale: ".10's" or ".23's" for this form's pieces, and "FrmSalesInvoiceC.9.cs" or "FrmSalesInvoice.2.cs" for files. The pieces have been renamed, so none of these names match a file any more.

The fix is to replace each number with the piece's current name. The main risk is that the numbering differs between the two forms, so I cannot swap one token everywhere. FrmSalesInvoice.10 and FrmSalesInvoiceC.9 both become InputEvents. FrmSalesInvoice.2 and FrmSalesInvoiceC.3 both become Load. FrmSalesInvoice.3 and FrmSalesInvoiceC.4 both become Captions. A bare ".9" elsewhere means FrmSalesInvoice's FormState piece, not InputEvents. So I map each reference by which form it belongs to. For this file that gives:
- .23 → SerialEntry
- .21 → Lookups
- .20 → Routines
- .15 → Checks
- FrmSalesInvoiceC's .12 → AccountCurrency

The other files touched alongside this one use the same mapping: .8 → SaveStock, .5 → Toolbar, FrmSalesInvoiceC.15 → Calculations, .16 → SplitRows. I check each citation against the handler it names before renaming it. For example, HandleString_KeyDown and Date_ValueChanged should really sit in InputEvents.

I leave the line ranges untouched (768-815, 374-427, 640-723, 153-155 and so on). The rename is probably of files only, with their contents unchanged, so the ranges should still hold. That is worth a spot check on a few of them, such as the Load ranges, rather than an assumption. Some shorthand is combined or relative. ".AccountCurrency.cs:753-756" follows a FrmSalesInvoiceC citation in the same parenthesis, so it keeps that form's context. The aside "(.Checks, the input mark bce set)" refers to where bps_Enter lives in this form.

I considered writing full file names into every citation instead of keeping the leading-dot shorthand. But the comments across the other changed files all use the ".Name's" style, and staying consistent keeps the notes short. One comment in this form reads ".17/.Cost", where only one half of ".17/.18" is updated. Whatever pieces those numbers denote is left for a separate look rather than guessed here.

Nothing executable changes. The event hookups stay identical, including Activated → SalesInvoices_SizeChanged, Closing → bwm, bik.ValueChanged → Key_Enter, and the foreach loops over the pickers, totals and check boxes. Comments elsewhere in FrmSalesInvoice's pieces use the same stale numbering, so they need the same treatment in the same pass. Otherwise the form ends up with two schemes.

There is no behaviour to test. The build should pass unchanged, and a search over the form's pieces for the old patterns (".<digit>'s" and "FrmSalesInvoice(C)?.<digit>.cs") should come back empty, apart from any numbers deliberately left for later. A reviewer can also open a sample of the cited ranges to confirm that each named piece holds the handler the comment claims.